This class still reads its values and its frequency text through the old member names (stmtQ, queryHash, queryPlanHash, compileTime and statmentPlanStr). It should use the shared names the related statistics classes now use. Its dictionary keys and description output must stay exactly as consumers expect.

Today ToDictionary fills "stmtQ", "queryHash", "queryPlanHash" and "compileTime" from the fields of the same names, and the description string ends with statmentPlanStr(). The related classes are moving to common names. Reading and SummaryStatistics now end their Describe output with DescribeFrequencies(), and Reading exposes Offset. So I point this class at Start, End, Difference and Offset, and call DescribeFrequencies() for the trailing text. Wrapping the old names as aliases would leave two names for one value, which is why I prefer switching the references.

The comment above the dictionary says the keys are fixed and that renaming one changes what every consumer sees. So only the values change and the key strings stay as they are. The "compileTime" entry keeps its form: Offset plus Math.Sign(Difference). I still need to check that every mapping is right. Start should replace stmtQ, End should replace queryHash, and Difference should replace queryPlanHash. I also need to find any other place that still uses the old field or method names. A test should assert the full set of keys and the value under each one for a known instance, and that the description still ends with the frequency text.